When a mission reward rolls one of the "rate guardian" results (2, 3 or 4 star), the player gets a guardian marked as EPIC. That guardian's stats, though, are generated as a RARE one. The card then shows a misleading tier and may be treated as EPIC wherever the type is checked. These rewards should give a genuine RARE guardian whose label matches its stats.

In the reward switch in Mission, the Rate_guardian_2_star, 3_star and 4_star cases all build a ManagerData with ManagerData.TYPE.EPIC. The data they pass in comes from CardSetting.GenerateData(ManagerData.TYPE.RARE, n), so the type and the generated values disagree. Each branch then adds the manager through GameData.AddaManager and shows it with popupManagerDetail.Init, so the wrong tier is visible to the player and is probably saved too. The cleaner fix is to make the constructor's type RARE. Switching the generator to EPIC would change the balance of what these rewards are worth, and the reward names and the generator call both point to RARE being intended. The star count passed to GenerateData stays the same.

Other cases in this switch, such as any EPIC-rate guardian rewards, may share the same pattern and still need a look. This project is also moving helpers from the IGS_ prefix to DALVEREX_ and ManagerAbilityType to ManagerData.AbilityType, so the surrounding code should compile against those names. A test should claim each of the three rewards and check that the resulting manager's type is RARE, with a star level of 2, 3 and 4 respectively.